The dodge and attack cooldown decrements in Player_02 sit behind conditions that compare each variable to itself. The conditions are always the same outcome, so they only confuse readers. I want the cooldowns to count down plainly, matching Player_01 and PlayerLogic, with timing unchanged.

Right now `dodgingCooldown > dodgingCooldown` and `attackCooldown > attackCooldown` guard the per-frame `-= Time.deltaTime`. A value is never greater than itself, so the empty branch never runs and the else branch decrements every frame. The following `<= 0` check then clamps each cooldown to zero. The guards look like a leftover of an intended cap or comparison against some other value, but nothing in these lines suggests what that value should be. Inventing a limit would change gameplay, so I'll drop the dead comparison and keep the plain decrement. Behaviour stays identical, including the zero clamp.

Player_01 has the same pattern. PlayerLogic has a `<=` self-comparison, which is always true. I'll clean all three the same way so the scripts read alike. A test should pin that after N frames each cooldown drops by the summed deltaTime and never goes below zero.